Backing up and restoring from the Backup/Restore wizard does not reliably bring back the vault's scanned documents. Only the database comes back. A document that exists when the backup is taken and is deleted afterwards should exist again after a restore. The restore also should not leave stray numbered folders such as "Docs1", "Tab1" or "Idx Data1" in the data folder.

The existing backup/restore test checks only the database round trip: it renames a drawer and expects "My Cabinet" back. The document half has no coverage. On the backup side, frmBackupRestore builds each zip's relative folder with `dirName.Remove(0, strMainPath.LastIndexOf("\") + 1)`. That depends on exactly how strMainPath is written. If its form differs from the directory names being walked (for example a different separator or a trailing backslash), the offset is wrong. Files then land under a mangled relative path, or not under the expected "Docs" folder at all. Taking the offset from `Path.GetDirectoryName(strMainPath).Length + 1` keeps the last folder of strMainPath by construction, which matches the intent in the comment. It has to change in every place that rebuilds that path, including the CD/DVD FileLen checks. Otherwise the split-size code looks for a zip that does not exist.

On the restore side, both restore paths probe for "\docs" in lowercase. Backup names the folder after strMainPath's own last segment, probably "Docs". I'll use the same casing so the two sides agree. The test should print a document into the vault, locate its FL* file under strMainPath, and delete it after the backup. After the restore it should assert the file is back and that none of the numbered leftover folders exist. The origin of those folders is unclear, so the restore code that might create them still needs a look.